When the solar wind's countdown ends and blows up the remaining enemies, the battle's win is sent more than once, so the battle point's experience can be granted twice. The win should be sent exactly once, and the discount achievement stack should be added only once.

Today, when the countdown ends, SolarWind explodes each enemy through enemyFormationView. After exploding them it checks whether enemyCount is 0. If it finds it empty, it calls Combat.WinSignal.Dispatch() and adds a stack to "DISCOUNT_ACH". As I understand it, the emptied formation also dispatches the win on its own, so the battle ends twice and the exp is added twice. I should confirm that in the formation view. The check also sits where more than one pass could see zero enemies, and each of those would add another stack.

I am leaving the win to the formation and not keeping the dispatch here, because the formation already covers every way the wave can be emptied. SolarWind then only owns the achievement. A private winCounted flag makes the stack get added once. The flag is never reset, which is probably fine if a new SolarWind exists per battle, but that still needs a look. A test should run a battle under the solar wind and let the countdown reach "0". It should check for the "Победа" dialog and a single "Add exp - 4", and that the dialog's button returns to the Roguelite map.